When a new error message replaces one still on screen, the first caller's completion callback never runs. That can leave callers waiting indefinitely. The callback can also fire twice. The component also stays subscribed to scene-change events after it is disabled. Every callback should run exactly once, and disabling the component should stop scene-change notifications.

Right now the method that shows an error message with a callback simply overwrites `_onComplete` with the new callback. If a message is already showing, the earlier callback is lost and its caller never hears that the message finished. The close lambda also invokes `_onComplete` without clearing it, so a later path could run the same callback again. I'll keep the old callback in a local variable before assigning the new one, then invoke it so the superseded caller completes right away. In the close lambda I'll read the field into a local, null it, and then invoke it, so each callback fires at most once. I'm not queuing the messages, because the code already cancels `resetLastMessage` and replaces the message being shown.

Separately, `OnDisable` doesn't remove the listener from `SceneManager.changeSceneEvent`. I'm assuming it's added in `OnEnable`, but that still needs checking. Without the removal, a disabled instance keeps getting scene changes. The manager may already be destroyed during shutdown, so I'll null-check `ManagerSingleton<SceneManager>.get` first. A test should show two messages back to back and assert that each callback runs exactly once. It should also check that a disabled component gets no scene-change calls.